In Game Four, when a level holds two shapes of the same kind, the beam does not reliably remove the shape it actually hits. Another shape of that kind can vanish while the one that was hit stays, so the player can score it again. Only the hit shape should go, and any other of its kind should stay to be collected. Separately, pressing A in the last frame before the clock runs out must not block the Continue press that follows. These tests should cover both cases.

The Game Four level probably handles collection the way the letter level in this project does. A hit sets a per-kind collected flag and starts a short animation timer. When the timer expires, the loop removes the first entry it reaches in that kind's list, not necessarily the one that was hit. In the Demo level every kind appears once, so the bug never shows. The fix in the letter level records the list index of the collected item and removes only at that index. I expect the Game Four level to need the same treatment, and I still need to check it. Matching on the index is simpler than comparing positions, and it follows the existing RemoveAt(i--) pattern.

To test this, I build a level from the Demo file with "#..a..i" changed to "#..a..a", written to a temp file. I load it with LevelGameFour and set it into PlatformerGameFour's private level field by reflection. Collecting at 416 should give a score of 30. Collecting at 416 again should still give 30, because that shape is gone and scores nothing. Collecting at 224 should then give 60, showing the first a survived. The temp file is deleted at the end.

The time-out test currently winds the clock to half a second and steps a full second, so nothing is pressed near the end. I wind it to 0.025 seconds and press A, so the clock runs out in the frame after the press. The test then asserts TimeRemaining is zero and the exit is not reached. A second A press must still count as Continue and give a fresh level with score 0 and more than 209.9 seconds left. The other games' tests get the same A-press time-out pattern.